Transport probes of route entries (the TCP and UDP attempts made during route selection) count only as answered or not. Their measured times are thrown away, so latency readings leave them out. When a probe is answered, its time should count toward the window's latency and samples, as direct latency samples already do.

Today CompletedProbeWindow.Record takes a transport kind and a bool. It enqueues a null latency with the current time, so an answered probe raises the answer count but adds nothing to latency. Add, by contrast, enqueues a real latency. The callers in RouteCandidateSelection already hold the measured latency as a nullable double and reduce it to HasValue, which discards the time. I want Record to take that nullable latency and enqueue it as it is, with the answered flag derived from it not being null. Add already works this way, so both paths end up consistent. The transport kind is still unused. I'll leave it in the signature.

Both callers need to pass the latency directly. The test environment's route measurement should also go through Record, so tests exercise the probe path and can set per-entry latency. The scoring test should pin down that an answered TCP probe now adds a latency sample: with the Tcp 30 and Udp null probes recorded alongside the two Add samples, the sample count goes from 2 to 3, while the average stays 30 and loss stays 25.